In the main window's invoicing menu, choosing quote, proforma, reservation, collective invoice, delivery note or invoice-book sale opens only the header form. When the user confirms the header, the line-items step does not follow, so the document cannot be finished from the menu. After the header is confirmed with OK, the matching items form should open pre-filled with what the header collected, including the chosen shop and warehouse. Cancelling the header should open nothing. For a quote, the header's payment deadline is the validity date and should be passed on as that.

Right now each of these menu handlers makes a single `MDIShow` call for the header form (`ujSzamlaArajanlatSzamla`, `UjSzamlaProformaSzamla`, `ujSzamlaFoglalasSzamla`, `gyujtoszamlaSzamla`, `ujSzamlaSzamlatombosEladasSzamla`), sometimes with a `Szamlatipus` value, and ignores what it returns. Nothing in the handler reacts when that form closes. The items forms (`UjSzamlaArajanlatTermekek`, `UjSzamlaProformaTermekek`, `ujSzamlaFoglalasTermekek`, `gyujtoszamlaTermekek`, `szallitolevelTermekek`, `ujSzamlaSzamlatombosEladasTermekek`) all need the header's data as constructor arguments, so something has to hand that data over once the header is done.

My plan is to keep the header as a non-modal MDI child. I cast the result of `MDIShow` to the concrete header type. That assumes `MDIShow` returns the created form instance, which I should confirm. Then I subscribe to `FormClosed`, return early unless `DialogResult` is `OK`, and otherwise call `MDIShow` for the items form with the header's properties: `Partner`, `Kelt`, `TeljHat`, `FizHat`, `FizetesModja`, `Penznem`, `Nyelv`, `SzamlaType`, `Mejgegyzes`, `ElozoSzamlaSorszama`, the reservation lists, `Seconds`, and for the invoice-book flow `SorszamFromTextBox`. Each flow passes only what its items form needs. The quote flow has no performance date, and its `FizHat` is really the validity date; a short comment should say so to avoid confusion.

I could switch to `ShowDialog` and read the result inline, or let each header form open its own successor. A modal dialog would break the MDI layout the rest of the app uses. Putting the chaining inside the header would hard-wire one header class, `gyujtoszamlaSzamla`, to two different successors. That class is shared by collective invoices and delivery notes and only the `Szamlatipus` argument tells them apart. Deciding the successor in the menu handler keeps that distinction where it is already known. The lambda captures `fejlec` directly, which is fine since the handler fires once, when that form closes.

Every flow needs the selected shop and warehouse, so I'll put that lookup in two small static helpers that take the shared base `Ablakok.UjSzamlaAbstractSzamla`. `FejlecUzlete` unboxes `cbxUzletKivalasztasa.SelectedItem` as `KeyValuePair<int, string>` and looks up `Adattar.UzletekAdatai` by its key. `FejlecRaktara` casts `_cbxRaktar.SelectedItem` to `Raktar`. I still need to check that both combo boxes are reachable from here; the underscore on `_cbxRaktar` suggests it may be private or protected. I also need to check that the header refuses OK without a selection. A null `SelectedItem` would throw on the unbox or cast, and a missing key would throw in the dictionary lookup.

The main risk is argument order. If `MDIShow` builds the form from a params array through reflection, which is probably the case, a wrong order or count will not fail at compile time. It will fail, or silently pass the wrong value, only at runtime. I need to compare each call against the matching items-form constructor, especially the long reservation, collective and delivery-note lists, where `TeljHat` and `FizHat` have the same type and could be swapped without an error.

A test for each menu entry should confirm the header with OK and check that the correct items form opens with the header's partner, dates, currency, shop and warehouse. The delivery-note entry should lead to `szallitolevelTermekek` and the collective-invoice entry to `gyujtoszamlaTermekek`, even though both use `gyujtoszamlaSzamla`. Closing or cancelling a header must open no items form. For the quote, the items form should receive the header's `FizHat` as the validity date.